In the invoice repetition wizard, the user cannot say how a recurring invoice ends: either it repeats until a given end date, or it stops after a fixed total number of invoices. The wizard needs two mutually exclusive choices that map onto the stored end mode. The due-date logic depends on that mode being set correctly.

The wizard view model already holds a RechnungWiederholung and saves it in Save. The repetition model stores its end mode as the integer BisGesamt. The due check elsewhere reads it this way: 1 means the repetition runs until DatumBis, and 0 means it stops once TotWiederholung reaches Max. A pair of radio buttons in the view probably cannot bind to an int with two values without a converter. I am adding two boolean properties, BisZum and Insgesamt, that read BisGesamt and write to it. Each setter writes its own value when true and the other value when false. A radio group only sets the newly checked button to true and unchecks the other, so both writes end in the same state.

The XAML still needs a look to wire these bindings, and maybe to raise change notification for the partner property if the view model requires it. A test should pin down that setting either property flips BisGesamt to 1 or 0 as stated, and that each getter reflects the stored value.